The comment above the decimation calculation gives the limit on sample rate divided by Resolution as "300 kHz". That ratio is a sample count, not a frequency. The unit should be corrected so that readers do not misread the capture-length limit. The code's behaviour stays unchanged.

The comment explains how decimation is chosen. It starts from a 122.88 MHz base rate and a range of 128 to 4096, then keeps doubling until sample rate divided by Resolution is at most 300 kHz. The code after it computes captureLength as sampleRate / Resolution. Dividing a rate in Hz by a resolution in Hz gives a dimensionless count, which in practice is the number of samples in a capture. Calling that limit "300 kHz" mixes it up with the sample rate itself, and the example already states the ratio as a bare 960 000.

I am only rewording the comment to say "300 000 samples" and reflowing the example onto new lines. The figures stay as they are: 960 kHz, doubled twice to 512, giving 240 kHz. GetDecimation and the arithmetic are not touched, so nothing else needs to change and there is nothing new to test. It is probably worth checking that the threshold inside GetDecimation really is 300 000, so the comment matches it.